Tests that fake a click by sending "OnMouseDown" straight to an object skip the real input path. They pass even when the object has no collider, or when the player isn't actually pointing at it. Click tests should drive the mouse the way a player would, so that they catch these cases. Hover text, such as the forcefield warning, also needs to be testable.

Right now the test helper class Scene has reflection helpers like Set and a Play that wakes objects and steps frames. Nothing in it aims the player's view or presses a mouse button. So tests call SendMessage("OnMouseDown") directly, which bypasses whatever the host does to pick the object under the cursor. I'll add a Look that puts the main camera two metres in front of the target along -z, points it at the target and centres Host.MousePosition. If no Camera.main exists, it creates a camera tagged MainCamera. Click then calls Look, presses Mouse0, steps one frame of dt (default 0.02f) and releases.

Because picking now goes through the host, every clicked object needs a collider. The door, light-switch and flare tests have to add BoxColliders. The flare helper can fold its old pre-step into Click's dt. A test should pin down that Look alone triggers hover text ("Warning Forcefield") and that moving the mouse away clears it.